The file logs can hang the whole application when their log file cannot be written, for example when a folder sits where the file should be, or when the file is replaced by a folder mid-run. A Flush then appears to wait forever, including a Flush called after the log is disposed. Logs should give up on the lost messages and return promptly. Separately, the log file parser should return no entries for empty text and should skip stray text that comes before the first entry header.

Both SingleFileLog and PerExecutionAppFileLog probably hand messages to a background worker, and Flush waits for that worker to drain its queue. If a write fails because the path is a directory, the worker likely keeps retrying or dies while Flush is still waiting for a signal. After Dispose, nothing is left to set that signal, so Flush waits on a queue that no one will ever empty. I still need to confirm exactly how the worker fails. The fix should make a failed write drop its message and let Flush return. Once the log is closed, Flush should return immediately and not wait on a worker that no longer exists.

The test runs all of this inside Task.Run and asserts that Wait(30000) succeeds, so a regression fails the test instead of hanging the test run. It covers a SingleFileLog whose path is an existing directory, a second Flush after Dispose, and a PerExecutionAppFileLog whose CurrentLogFile is deleted and recreated as a folder before a message arrives through SOLRAZOMessage.Throw. Afterwards it removes the run's folder under Logs, which it names with a fresh GUID so runs do not collide.

For LogFileParser.ParseLogFile, I want an empty string to give an empty result rather than an exception or a blank entry. Text before the first timestamped header, such as a note added when the file was copied, should be ignored. Only the real entry should come back, with its message intact.